The contact data classes no longer compile against the current schema vocabulary in Core.Data. The schema annotation on the Notes property still uses the old data-type and recurrence names. Notes needs to build again and describe its schema correctly, matching the other contact documents.

The Notes getter is tagged as a repeating element of html text, using TypeOfData.htmltext and Recurrance.OnceOrMore. The sibling contact files are all moving to the renamed members in the same way: text becomes type_string, Bool becomes type_xbool, Date becomes type_date, and OnceOrMore becomes OneToMany. So the old names have probably gone from Core.Data. For the recurrence there is a direct counterpart, OneToMany. For htmltext there is no obvious renamed equivalent. Notes still goes through ReadEditorText and WriteEditorText, so the stored content does not change. I describe it as type_string, which is the plain string kind the other text properties now use.

I also drop using System.Data. Nothing here needs it, and it probably makes SchemaType ambiguous, since System.Data has its own type of that name next to the one in Core.Data. Worth checking: the schema generated for Notes should still come out as a required, repeating string element that needs review.